The cloud file worker is unreliable after being stopped and started again. Its background processing can fail to resume, or an old cycle can keep running next to a new one. Errors while handling a task are silently swallowed, so failures are invisible. In one failure path the caller's result callback is never invoked, and whoever waits on it hangs. Restarts should work cleanly, errors should be logged, and callers should always get a result.

Right now the constructor builds the `System.Timers.Timer`, sets its interval to 200 and wires `DoTask` to it. `Start` only flips `_isStart` and starts that timer. The stop side probably tears down or replaces `_timer`; I still need to check that. If it does, `Start` has nothing to work with. Also, a `DoTask` already running against the old timer reads `_timer` again after its `await`, so it could end up changing the interval on a new timer, or starting it. I'll move timer creation into `Start`, done lazily when `_timer` is null. `DoTask` will capture the timer in a local at entry, use only that local, and restart it only if `_isStart` is true and it is still the current `_timer`. That way a stale cycle dies quietly instead of firing alongside the new one.

The bare `catch` around `HandleTask` hides every failure. I'll catch `Exception` and log it through `LogHelper.Quote.LogError`. In `HandleTask`, one branch finishes without ever calling `task.ResultHandler`. I'll invoke it with a failure result, passing `task.Version` and `task.StorePath`, then null it so it can't fire twice. Tests should cover three things: a stop/start cycle resumes processing, a tick left over from a replaced timer doesn't restart it, and that failure branch reports failure exactly once.